The backpack's "add point" button does nothing when clicked: the hero cannot open the attribute point panel to spend level-up points. The economy tests never noticed because they build their own buttons, shop slots and ash bin in code, set each one's handler by hand and call the handlers directly, so they pass whatever the prefabs contain. The add-point button should open the point-modify panel. The tests should drive the real, shown buttons of the backpack and common tooltip, found by their prefab names, so that a button wired wrongly or missing from the UI fails a test.

Today `BackpackButtons.OnAddPointButtonClick` has an empty body, so the button the player presses to spend attribute points leaves the point-modify panel closed. The tests hide this. The point test calls `CommonTooltip.Instance.ShowPointModify(true)` itself, creates an `ActorAttrManager` row with `attrType` and `root` set by hand, sends it `OnClick`, then creates a `PointModifyButtons` and calls `OnAddClick`. The clear step makes a fresh `BackpackButtons` and calls `OnClearButtonClick` on it. None of that goes through what is actually on screen.

The same pattern runs through the whole file. `ClickButton<T>` creates a new `CommonClickButton` subclass, writes `clickMethodName` and sends `OnClick`. That checks only that a handler with that name exists, not that the sell, buy or close button in the tooltip prefab points at it. The discard test creates its own `BackpackAshBin` with `isSale = false`, so it never learns how the real bin is set up. `StartRun` adds eight `BackpackSaleEquipSlot`s and three `BackpackSalePropSlot`s to the shop panels. If the loaded backpack already has those slots, this covers up problems with the real ones.

The fix for the bug is one line: `OnAddPointButtonClick` calls `CommonTooltip.Instance.ShowPointModify(true)`, which the test was already doing by hand. I could keep the fake objects and call the new handler on a constructed `BackpackButtons`, but that proves only that the method body runs. What matters is that a click on the shown button gets there. So I'm changing `ClickButton` to take a name and pass `GameObject.Find(name).transform` to the existing `Click` helper. The calls then become `sellBtn`, `buyBtn` and `battleItem/closeBtn`. The point flow shows the backpack with `BackpackInit.Instance.Show(BackpackType.eBackpack)`, then clicks `addPointBtn`, `pointModify/strength` and `doneButton`, and later `clearPointBtn`. The discard test drags onto `Game.Find<BackpackAshBin>("ashBin")`. `StartRun` no longer builds shop slots.

A few edge cases need care. `GameObject.Find` probably only matches active objects, as Unity's does. In that case, a click on a hidden button, such as `pointModify/strength` before `addPointBtn` opens the panel, fails with a null reference. That is the failure I want, but the order of clicks must follow what the player does. The buy test presses `buyBtn` twice with the tooltip opened once, so the button has to stay shown after a refused purchase. I still need to check that the tooltip stays open when there isn't enough gold. Slash paths like `battleItem/closeBtn` depend on the lookup resolving a hierarchy path. I should also confirm `doneButton` is the button that applies the point, where the test used to call `OnAddClick`.

I also need to check that the backpack and shop prefabs loaded in the run really have the equip slots `shop.equipSlotList[0]` reads and the prop slots in `saleList`. If they don't, removing the fabricated slots breaks the shop tests, and the prefab has to change. The real `ashBin` must be the discard kind. The discard test asserts that gold stays unchanged, so it will catch a bin set up for sale.

What the tests should pin down stays the same: selling credits `GetPrice()` to gold in memory and in the database, and discarding empties the slot with no gold. Buying is refused one coin short and succeeds at exactly `GetSalePrice()`, leaving zero. Adding a point raises strength by one, spends one point and persists it, and clearing restores both. Closing the temple tip through its real close button lets the rest of that test run with no engine exceptions.